Arena fight record rows show stale content when they are reused. A row that once showed a rank change of zero keeps its rank label and arrow hidden even after it later gets a real rank change. Each time a row is refreshed, another hero head is also stacked onto it. Reused rows need to show exactly the current record's data, with a single head.

In `_SetResultInfo`, the rank label and arrow sprite are deactivated when `deltaRank` is zero, but the negative and positive branches never switch them back on. A reused `ArenaFightRecordItem` that once held a zero delta keeps both objects hidden for every later record. Adding activation calls inside each nonzero branch would work. I'd rather activate both unconditionally at the top of the method and let the zero branch hide them again. That keeps one clear rule: visible unless the delta is zero. I'll also rewrite the stale comment in the else branch so it matches the new behaviour.

The head-creation method calls `UICommonItemHeadComponent.CreateItemGameObject(this.transform)` on every refresh and never tracks the result, so heads pile up under the row. I'll store the created object in a `_headObject` field and `Destroy` the previous one before making a new one. Reusing the existing head would also work, but I'm not sure its component can be fully re-initialised, so destroy-and-recreate is the simpler fix. `Destroy` is deferred until the end of the frame, so the old head only lingers for that one frame.

A test should refresh a row with delta 0, then with a nonzero delta, and check that the label and arrow are active again. It should also refresh a row twice and check that only one head child remains.